Exporting a grid to a tab-separated file always pops up a modal save dialog. Automated tests of the console tabs, such as the withdrawals export, cannot drive that path without a person clicking. The export should be testable unattended, while behaving as it does today for real users.

Today MyExcelInteract calls fileDialog.ShowDialog() directly. It writes only when that returns DialogResult.OK, then opens the chosen file through fileDialog.OpenFile(). Because the dialog is modal and hard-wired, any test that presses "导出列表" or "导出全部" on the new withdrawal tab would block. It also could not choose a target path. I want a seam right at that one call. A static delegate that takes the SaveFileDialog and returns a DialogResult is the smallest one. Its default just calls dialog.ShowDialog(), so production behaviour is unchanged. A test can replace it to set FileName to a temp path and return OK, or return Cancel. I keep it internal so the test project can reach it, which probably needs InternalsVisibleTo to be checked. Wrapping the whole export in an interface would mean more churn for no gain here.

Since the delegate is static and shared, tests must restore it in teardown. Otherwise one test's stub leaks into later ones. The console-tab tests already set it back to d => d.ShowDialog() in Dispose. Tests should pin down two things. First, a stub returning OK with a temp FileName makes the file appear with the header row and tab-separated data. Second, a stub returning Cancel leaves no file written.